In the road-stretching routine, the bounding-box variables are named bx, bz, Bx and Bz. The minimum and maximum differ only by letter case, so the names are easy to misread and easy to swap by mistake. The box is what sets which grid cells get painted, so a swapped bound would quietly paint the wrong region. The names should say plainly which value is the minimum and which is the maximum on each axis. Behaviour must not change.

Stretch goes through the points of the RoadLine from first to last and builds an axis-aligned box from XAt and ZAt. It grows that box by the radius and turns it into grid indices x0, x1, z0 and z1 with PlaceAt. The lower edges round outwards with true, the upper edges with false, and the results are clamped to 0 and _size - 1. Right now the lower bounds are bx and bz and the upper bounds are Bx and Bz. Only the capital letter tells them apart, and the comment talks about a "box" without saying which name is which edge. I will rename them to minX, minZ, maxX and maxZ. These names read straight across to the Min and Max calls that fill them. The same names are already used for the box bounds passed to Note in the blocker scan elsewhere in the terrain code, so they also match what is there.

The logic stays as it is. The starting values stay float.MaxValue and float.MinValue, the Min and Max updates keep the same pairing, and PlaceAt is still called with the same arguments and rounding flags. The risk is a bound swapped during the rename, for example maxX + radius landing on the lower index. A good test stretches a short line at a known place and checks that the returned changed count and the painted cells are the same as before the rename, including near the grid edges where the clamping matters. No other code needs to change, because these are local variables.